The Standard HL7 pharmacy provider no longer builds against the updated shared data-interface library. Several enum members it uses have been renamed or dropped: processing flags, trace levels, validation issue levels, upload methods, status codes and batch grouping. The provider interface also now requires members for patient changes and order changes. The RX30, RNA and Eldetra providers are being moved to the new API, and this provider needs the same treatment. It should keep its current behaviour: skip held and cancelled orders, report the same validation problems, only support reorders, and report send failures with sensible status codes.

This provider parses ORC segments and skips an order when its status is "HD" or its order control is "CA". In both cases it sets ProcessingFlags.SkipAll on the item and returns false. It logs through Trace with TraceLevels values. It records admin-time and dosage problems as validation issues with ValidationIssueLevel.Errors or Warnings. SupportsMethod reports only UploadMethods.InsertReorderFromFiles. InsertReorder maps HL7Exception, SocketException and any other exception to StatusCodeEnum.ServerException, SocketException and OtherClientException. BatchGroupBy returns BatchGrouping.ERROR, a name whose intent is unclear. All of these identifiers are probably gone or renamed in the new library, so the file fails to compile.

The mapping mostly follows what the sibling providers are adopting. For held and cancelled orders the RNA provider moves from SkipAll to OrderIgnoreHold while keeping the early return false, so I do the same for both branches here. RX30 marks such orders as supplies instead, and I deliberately don't copy that, because this provider has always dropped them. Trace calls become ActivityLog.LogLevel.Error. The existing code is inconsistent: one admin-time call uses TraceLevels.Errors and the vitals message uses TraceLevels.Error. Both collapse to the same level, which is a small tidy-up and not a behaviour change. Validation levels become the singular Error and Warning.

For the status codes, HL7 errors and generic exceptions both become CriticalAppErrors, which matches RX30 and Eldetra. Socket failures get NetworkErrors so they stay distinguishable from application errors, and the "Try Again" message is kept. SupportsMethod becomes UploadMethods.Reorder, the new name for the one upload kind this provider handles. For BatchGroupBy, Eldetra moves to BatchGrouping.Default, and nothing here suggests ERROR meant anything special. I use Default too, but it is worth checking in the library that Default gives the grouping the old value produced.

The interface now also demands patient-change and order-change entry points. I could return a CommandResult XML string with an error status, as InsertReorder does. Since SupportsMethod only ever reports Reorder, a caller that respects the capability check never reaches these methods. Throwing NotSupportedException states that plainly and avoids inventing a fake result format for commands this pharmacy never receives. I'll add a short comment pointing at SupportsMethod. The risk is a dispatcher that calls every method regardless of SupportsMethod: it would get an exception instead of an error result. I need to check how the engine dispatches uploads before relying on this.

Other things to check: whether any code elsewhere in this file still compares against old enum names in parts I haven't touched, and whether the new Trace overload signature matches how this class's Trace helper is declared. The RX30 changes also switch SaveMode and UpdateMode values. If this provider builds update commands anywhere, those need the same attention.

Tests should pin down several things. SupportsMethod returns true for Reorder and false for the other upload methods. An ORC with status "HD", and one with control "CA", both return false and carry OrderIgnoreHold. An unparseable quantity adds an Error-level issue mentioning the value. Unrecognized admin times produce a Warning listing the codes. InsertReorder reports NetworkErrors on a socket failure and CriticalAppErrors on HL7 or other exceptions. The two new change methods throw NotSupportedException.